In the routine that copies tag names and values into UCModel, each pair passes through throwaway locals sName and sValue before being added to the model lists. This adds clutter for no purpose. Copy the pairs directly, with identical behaviour, consistent with the same cleanup in related modules.

Right now the loop walks i while it is below both ayTagName.Count and ayTagValue.Count. On each pass it puts ayTagName[i] into sName and ayTagValue[i] into sValue, then adds those to UCModel.m_ayTagName and UCModel.m_ayTagValue. The locals do nothing. I'll add the list elements straight to the model. Pairing stops at the shorter list, exactly as today, so any unpaired trailing name or value is still dropped. Order and counts stay the same. The same cleanup is happening in the sibling modules, so the code ends up uniform.

After this, sName has no other use, so I'll drop it from the declaration. sValue is probably still used elsewhere in the method, so it stays declared, and I'll confirm that before removing anything. A test should pin down that mismatched list lengths still give pairs only up to the shorter count, in the original order.